The method that refreshes the state indicators for the application pool (name, architecture, framework and identity) sets its tooltip text through local variables called InfoDate, InfoDate2 and InfoDate3. These names have nothing to do with dates. They read like leftovers and confuse anyone working on this validation logic. Please give these locals names that say what they hold, the tooltip info objects for each control, in every branch of the method. The tooltip texts, colors, images and behavior must stay exactly as they are. This is a readability cleanup only.

The method has four checks: pool name, architecture, framework and identity. Each one picks a branch, sets images and fore colors on the related controls, and then asks ultraToolTipManager.GetUltraToolTip for the UltraToolTipInfo of each control. It sets ToolTipText on what comes back. The result is always stored in a local named InfoDate, InfoDate2 or InfoDate3. That name is misleading, because the object is a tooltip descriptor and has nothing to do with dates. The capitalised form also looks like a property or field rather than a local, which goes against the usual C# style for locals.

The real need is clarity. The same misleading name appears in every branch: the if and else of the pool-name check, and the nested if, else and outer else of the architecture, framework and identity checks. Each branch is its own block scope, so reusing the same local names across branches is legal. That is why the names could be copied around without any compiler complaint. I want one consistent name, toolInfo, with toolInfo2 and toolInfo3 following the existing numbering. In every branch the same suffix then maps to the same role it has today, so someone reading one branch can read the others the same way.

The code suggests other options. I could pull the repeated "get tooltip, set text" pairs into a helper that takes a control and a message. Or I could drop the locals and chain the assignment straight onto the GetUltraToolTip call. Both would cut the bulk, but both go beyond a rename. They would touch every branch in a way that changes more than the naming, and they raise questions, such as how the helper fits with the image and color changes, that belong in a separate discussion. A plain rename keeps this change easy to review and has no effect on behavior.

I need to be careful with the numbering. In the architecture branches only the first and third locals exist; there is no second one, so those branches use toolInfo and toolInfo3 and I must not add a toolInfo2. The messages must be copied exactly, including the inconsistent ones. "Pool não existe!!" has two exclamation marks in some places and "Pool não existe!!!" has three elsewhere. "esta" has no accent in the architecture mismatch message. Fixing those would change what users see, and this task is only about naming. Since every local is block-scoped, no new name can clash with a field or with another local in the same scope. I should still check with the compiler that nothing else in the class is already named toolInfo, where shadowing could confuse a reader.

Nothing outside this method should need to change. The renamed identifiers are locals, so no other method, designer file or caller can refer to them. A build across the project is enough to confirm that.

Because this is a pure rename, the useful test checks behavior and not names. For each branch combination I would look at the tooltips on the controls: UI_STATE_POOL_NAME, UT_POOL_NAME and UL_POOL_NAME; UI_STATE_ARCHITECTURE and UL_POOL_ARCHITECTURE; UI_STATE_FRAMEWORK, UL_POOL_FRAMEWORK and UT_FRAMEWORK; UI_STATE_POOL_IDENTITY, UL_POOL_IDENTITY and UT_POOL_IDENTITY. The text should match what it was before, character for character, including the two-versus-three exclamation mark differences, for a missing pool, for an existing pool with matching settings, and for an existing pool with mismatched settings.